In the line-mesh builder, the scale matrices have misleading names. The variable called `body` actually scales the end caps. The one called `capScale` actually scales the segment body to its length. Anyone reading or changing this code will likely apply the wrong scale to the wrong piece. Please make the names say what each matrix is for, without changing the geometry that is produced.

Right now `body` is CreateScale(thickness, 1, thickness). It is used only for the left and right cap transforms (`leftCapConj`, `rightCapConj`). `capScale` is CreateScale(thickness, 1, dist). It feeds `conj`, which places the body quad at `mid`. The comment between them already describes the body as thickness wide and as long as the segment, so the names contradict both the comment and how the matrices are used. I'll swap the meanings: the thickness-only matrix becomes `capScale`, and the length-scaled one becomes `bodyScale`. A bare `body` reads like a mesh or vertex set, so a name ending in Scale keeps both matrices clearly in the same category.

This is purely a rename. The multiplication order stays the same: scale then rotation then translation for the body, and rotation then scale then translation for the caps. The primitive counts and the index loops over LineCap.Indices are also untouched. I need to make sure every use is renamed, with no stale reference to the old `capScale` meaning, because one missed use in `conj` would silently scale the body by `thickness` instead of `dist`. A test could compare the vertex output for a sample segment before and after the rename and expect it to be identical, for example a segment of length 3 with thickness 0.1.